In the slider's mouse-down handler, the value computed from the click position is held in a local named `ll`. The name says nothing about what it holds and makes the code harder to read. It should have a clear, descriptive name, and the behaviour must stay exactly the same.

When the thumb captures the mouse, the handler records the press point in `_p0`. It then maps that point's X to a value. It subtracts the bar's left margin and half the thumb width. It scales by the value range over the track length, which is the bar width minus the thumb width, and adds `Minimum`. The result is clamped with `InRange` against `_minimum` and `_maximum` and assigned to both `Value` and `_initValue`. The intermediate is called `ll`. Its meaning is unclear, which forces a reader to re-derive the formula just to learn that it is an unclamped value.

I only rename the local to `value`. This does not collide with the `Value` property, because C# is case-sensitive. I leave the formula, the clamping and the assignment order untouched. I am not pulling the math into a helper, because it appears once here and the task is readability, not restructuring. Nothing outside this handler refers to the local. A test of the behaviour should still hold: clicking at a given X sets `Value` to the same clamped result.